The sequence designer's runtime error reporting and its serialization imports are out of step with the rest of the framework: this file still relies on the old data-services and serialization namespaces and an outdated exception event signature. It needs to build again and keep raising runtime thread exceptions to subscribers.

Today, when a runtime thread fails and something is subscribed to RuntimeThreadExceptionDetected, this code builds a RuntimeThreadExceptionEventArgs from the exception and Thread.CurrentThread.Name. Serialization is moving onto SequenceSerializer and ISequenceSerializable under Sequencing.Design. Other files are dropping their ComponentModel.Services.Data imports, so that namespace is probably going away. I can remove that using here, and the Sequencing.Serialization one too, as long as nothing else in this file still resolves through them. The compiler will settle that.

The event args constructor now probably takes three arguments. I pass null first, then the exception, then false. I still need to check the class to confirm what the null slot and the boolean mean. The thread name is no longer passed, so any subscriber that displayed it needs a look. The else branch, which runs when nobody is subscribed, stays as it is. A test should raise an exception on a runtime thread and check that subscribers receive the same exception object.